The test scene lets the tests press menu controls that a player could not reach, such as the intro's NextPage before the intro panel is brought in. Tests then pass on flows a player cannot perform. Controls under a hidden panel should not be pressable, and the main-menu tests should confirm this.

The main-menu tests drive the game through Press, and AutoSpriteControlBase.PressControl can reach a control by name. The scene builder in the player code is being given the menu's panels, each marked shown or not shown, with their controls placed under them. So a control in a panel that Main_menu has not brought in, like NextPage in ChatuPanel, probably stops answering a press. The tests should pin this down, or a return to the old always-reachable behaviour would go unnoticed.

I check it at two points in MainMenuTests. In NewGameShowsTwoIntroPagesThenLoadsStage6, PressControl("NextPage") must return false before Start is pressed, since the intro is not yet shown. In the later test, once Start has run and the level is 0, the same call must return false again before the Save path goes on. I assert on PressControl's return value rather than on panel state, because the return value is the thing a press depends on. The stage tests also need a look: they have to open the game menu before its pages become active, and they need a real quit of the tutorial.